In the create-plan button handler of the earthwork plan form, the local names are misleading. The success result is called `flag1`. The two strings that hold the chosen surface names are called `existingSurfaceComboBox` and `finishedSurfaceComboBox`, which reads as if they were the combo box controls rather than their text. This makes the rotate/draw/unrotate logic harder to follow and easy to misread, for example when indexing `g_oAllSurfs`. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

The handler reads the text of `ExistingSurfaceComboBox` and `FinishedSurfaceComboBox` into locals named almost exactly like the controls. It then builds `earthWorkEntityName` as existing + "@" + finished and sets the grid spacing. After that it branches. If there is no rotation and the grid angle is the right-angle constant, it calls `DrawEarthWorkPline` or `DrawEarthWorkSurf` depending on whether `m_PlContour` is set. If `drawable` is true, it rotates both surfaces in `g_oAllSurfs`, and the contour when present, by the negative angle about `Utilities.BasePoint`, draws, and rotates back. Otherwise it shows the "grid cannot be drawn" prompt. The boolean from the draw call lands in `flag1`, and if it is false the handler returns without the success message or `Close()`.

The problem is readability, not behaviour. A local named `existingSurfaceComboBox` next to a control named `ExistingSurfaceComboBox` differs only in the case of the first letter. Someone editing this could easily grab the control where a string is needed, or wonder why a "combo box" indexes a surface dictionary. `flag1` says nothing about what it tracks. The result really means "the plan was created", since it alone decides between the success message plus close and a silent return.

I'll rename the two strings to `existingSurfaceName` and `finishedSurfaceName`, and the result to `planCreated`. I considered dropping the locals and reading `.Text` at each use. That would query the controls many times and could in principle give different values if the UI changed mid-handler. It would also scatter UI access through the geometry code, so keeping snapshot locals with honest names is better. I also won't restructure the rotate/draw/unrotate sequence, for example with try/finally, even though the comments note that an exception leaves the surfaces rotated. That is a behaviour change and outside a naming cleanup.

The renames must reach every use, or the build breaks or, worse, binds to something else. In the axis-aligned branch both draw calls pass the names as their first two arguments. In the rotated branch the names appear in the two rotate calls before drawing, the two draw calls, and the two rotate-back calls. The result appears in all four draw assignments and the final `if (!planCreated)` check. `earthWorkEntityName` keeps its name but must be built from the renamed locals in the same order. The argument order of existing then finished has to stay as it is. Swapping them would silently invert cut and fill. The order of finished-then-existing in the rotate calls is harmless, but I'll keep it unchanged anyway.

Edge cases don't move. When neither branch runs, the prompt appears, `planCreated` stays false, `m_buttonclick` is reset to `ButtonStatus.Others`, and the handler returns. The button status is still reset before the success check on every path. Nothing outside the method refers to these locals, since they are method-scoped. The code between the shown regions may use the old names, and that still needs a look before I finish.

For tests, behaviour equivalence is what to pin down. Creating a plan with zero rotation, with and without a boundary contour, should yield the same entities and then the success message and close. A rotated grid should leave both surfaces and the contour back in their original orientation. A non-drawable grid should show the prompt and keep the form open. A clean compile confirms no stray old name remains.